In a level with the player mech, its starting deck and a damageable enemy, holding the fire button does nothing. The mech never shoots its current card, the deck is not set up when the mech starts, a card that runs out of ammo is not properly discarded and replaced, and the agro check is inverted, so ordinary enemies are skipped while the dog's home base takes hits. Holding fire should shoot the current card, spend one round and damage an ordinary target. An empty card should go to the discard pile and the next one be drawn. Targets that ignore agro should not be damaged.

Right now the mech's start-up code only sets the grounded mode; it never marks the mech alive or runs the reset that restores health and boost. That reset never touches the deck either, so no hand is drawn. I'll set `_isAlive` and call `ForceSetup()` at the end of start-up, and have the reset call `deck.Initialize()`. That way a respawn through the same path also rebuilds the deck rather than keeping a stale hand. The per-frame input handling deals with the right-button swap but never fires. I'll fire card 0 while the left button is held, unless `_waitToStopFiring`, `_isWeaponReloading` or `_levelStartLevelStartWaitToStopFiring` is set, so a reload or the level-start hold can't be fired through.

When a card runs dry, the code starts the reload and then calls `deck.DrawCard()`. That draws a card but does not move the spent card out of the hand. Routing it through `deck.OnPlayedCard(0)` should discard slot 0 and draw the replacement, which keeps the hand size steady. I still need to check that method's behaviour.

In the hitscan path the spread offset is applied whenever `_bulletSpread` is non-null. That probably lets a leftover spread array nudge single-shot cards off target. I'll key it on `cardData.burstCount > 1` instead, and check that the array is always filled for burst cards. The agro check is backwards in both damage paths: with a passive ability below 4 it currently `continue`s past targets whose `ignoreAgro` is false, meaning every normal enemy. Dropping the negation makes it skip the home base instead, and the existing `else if` then handles home-base hits for passives 4 and up.

Tests should build a small level and check these outcomes. With a 12-round pistol and four cards, the hand should hold three and the deck one. One shot should cost 10 health and 1 ammo. A 1-round card should land in the discard pile after a second press, with the hand refilled to three and the deck empty. A target flagged `ignoreAgro` should stay at full health.